Page classes call CreateControls with bare numbers such as 15, 3 and 65543 to pick which tab groups get built, and FoursPage indexes its holders with 0 to 3. Nobody can tell what those numbers mean. Readers should see which groups a page builds.

CreateControls takes a bitmask that says which tab groups to build. FilmsPage, ValuesPage and WebSetPage pass 15, which is four low bits. HumenPage and OthersPage pass 3, which is two bits. FPlusPage passes 65543, which is 0x10007: three low bits plus a high bit. I have not checked in CreateControls what that high bit does. FoursPage reads holders[0] to holders[3] to stretch the main group when a neighbour is missing, and it tests 0x100 on groups. I plan to name these values on the shared base class instead of turning them into a flags enum. That way the parameter type and every caller keep working, and only the call sites change.

Each new constant has to equal the literal it replaces, so the layout stays exactly as it is. That includes FilmsPage, which passes 15 while listing only two tab names; I keep the value as it is. In FoursPage I swap the index literals for named group indices and leave the 0x100 test as it is. A test should check that each constant's value matches the old literal, and that every page still builds the same holders with the same sizes.